A MessagePack generation target that is nested inside another type, or that is itself generic, does not produce usable output. The generated partial loses its enclosing types and type parameters, so it fails to compile. Such targets should generate and round-trip values just as top-level, non-generic targets do.

Right now the generator writes the target as "partial class" plus typeSymbol.Name. That drops the type parameters, so for Nested<TInner> the generated partial does not match the user's declaration. It also emits the type at namespace level, outside Outer<TOuter>, so it is a different type altogether. The hint name comes from the fully qualified display string, which for generic types includes angle brackets. Those probably aren't valid in a source hint name, so I'll swap them for braces. The dispatch code refers to ObjectMappings; for a generic target this probably has to be closed over the target's own type parameters, and I'll check that the file-local mappings declaration is generic to match.

The fix is to wrap the target in partial declarations of each containing type, outermost first, keeping record, struct and interface kinds and type parameters. I'll close them before the file-local mappings. A constraint such as "where TInner : struct" lives on the user's declaration, so I won't repeat it. The test uses a private nested generic class inside a generic outer class, writes a Leaf through Nested<int>, reads it back through ObjectRead, and checks that the Level survives.